When GetAlfaOrderByTransactionId finds an Alfa order, its bundle's cart items, and through them the transaction link, do not come back loaded. They are only filled in if the context already happens to track those entities. Callers need the order returned together with the bundle's cart items so they can see which transaction it matched, whatever the context state.

Right now the repository query includes AlfaOrder_Bundle and then AlfaBundle, and filters on AlfaBundle_CartItem to match the transaction. The filter does not load those collections. The existing test only compares order ids, and it runs on a context that still tracks everything it just inserted. Relationship fixup fills in the navigations there, so the gap stays hidden.

I'll extend the include chain in GetAlfaOrderByTransactionId with ThenInclude for AlfaBundle_CartItem and then AlfaCartItem. The filtering and the descending-id ordering stay as they are. That is cheaper than a separate explicit load and keeps it a single query. In the test I'll clear the ChangeTracker before calling, so nothing comes from tracked state. Then I'll assert the order id and the TransactionId reached through the single cart item. The existing check that the next transaction id gives null stays.